The arena shotgun bot, like the pistol and Tommy-gun bots, marks its aiming, shooting, reloading, muzzle-light and stab-ending methods as overrides of ArenaBot. The base class offers no matching virtual members to override, so the project does not build and the arena bots cannot be tested in the scene host. These classes need to compile again with their behaviour untouched: aiming, the fire-rate cooldown, firing, reloading and the muzzle flash should work exactly as before. Later bot variants should also still be able to specialise these steps.

ArenaShotgunGuy derives from ArenaBot and declares AimWeapon, AimingProcess, InAiming, CanShoot, Fire, Reload, Reloading, TurnLightOn, TurnLightOff and EndStab with the override modifier. Only BotAttack, which just calls AimWeapon, is probably a real virtual on ArenaBot. The compiler rejects the other overrides because ArenaBot has no member to override. The same problem sits in ArenaPistolGuy and ArenaTommy, where MakeSingleShot has it too, so the fix has to cover all three classes together for the assembly to build.

One fix the code suggests is to add virtual stubs for all of these to ArenaBot. I don't want that. It would put shotgun- and gun-specific steps such as Reload, Reloading and EndStab on every arena bot, including bots that never shoot. It would also mean choosing default behaviour for each stub. Dropping the modifier entirely would compile too, but it closes the door on subclasses. Declaring the methods virtual in each concrete class keeps the bodies exactly as they are and lets any future subclass still specialise a step. BotAttack stays an override because the base does declare it. Before settling on this I still need to confirm that ArenaBot has no member with any of these names. If it did, plain virtual would hide it with a warning, and this approach would be wrong for that one.

Behaviour must not shift. The state machine still assigns method groups to currentAction: Wait, then AimingProcess, then InAiming, and Reload leads to Reloading and back to Follow. Method-group assignment works the same for virtual and non-virtual methods. TurnLightOn cancels pending invokes and schedules TurnLightOff by name through Invoke with 0.05 s. That string lookup works on a public virtual method just as well. EndStab is probably reached by name too, from an Invoke or an animation event, and the same holds there. CanShoot keeps its comparison: it returns false while the time since lastShotTime is at most customFireRate.

A test should pin down that the three arena bot classes build and behave as before. After the aim delay, which is the aim clip length times 1.5, a shotgun bot in straight view should fire. Its muzzle flash should turn on and go off about 0.05 s later. A second shot inside customFireRate should be refused. With no shots left, Fire should start a reload that plays the reload sound and then returns the bot to Follow after the reload clip.